In the edge-building code of ControlGradeDesign, the edge midpoint is held in a variable called `pp1`, which hides what the value means. The comment above it has to explain it. The variable should get a name that says it is the edge midpoint, so the code reads on its own. Behaviour stays exactly the same.

For each polygon edge, the loop builds a `ShapeLine` from `p1` to `p2`. It then computes the average of the two points. The comment says this is where a new vertex would be inserted, for example (0,0) and (10,4) give (5,2). That point goes as the last argument to a new `ShapeInfo`, along with the layer, polygon, `a` and `b`, and the result is stored in `_edgeInfos` under `id`. The name `pp1` sounds like a sibling of `p1`, as if it were another endpoint. That is misleading.

Renaming the local to `midpoint` fixes this. The variable is local to this block and used once, so nothing else has to change. I will leave the constructor arguments and the comment as they are, because the comment carries the insertion meaning and the example. No behaviour changes, so no new test is needed. The existing behaviour still holds: the stored point is the average of the endpoints.